After the rework of how buff factories and data tables are loaded, the infection hit on hero 133 no longer builds. The call that applies the recovery-reduction debuff (sub-buff 113305) to the infected target must be fixed so the debuff still works as it does in battle today.

When the infection lands, the current code adds two debuffs to this hero. The first is a percentage blood drain from sub-buff 113302. The second is a recovery-HP reduction from sub-buff 113305. Both take their effect and duration from `BaseData.SubBuffBaseMap[133]`. The recovery call passes `createCommonSubRecoveryHpBuff` only the `BuffParam`, the target and `attackHero`. The factory probably now expects one more trailing argument. Other call sites are being updated the same way, for example `BuffParam` gaining an explicit int slot before its last argument, so this one has to follow.

I pass 1 explicitly rather than giving the factory a default. That way no caller picks up a value silently. I still need to look at what the parameter means inside the factory and confirm that 1 keeps the old behaviour for this infection debuff. The blood-drain call and the skin-148 effect branch stay as they are. A test should apply the infection and check that the target's recovery debuff carries the 113305 effect and time and the passed value.